The Ipico reader's reads window (the source watcher) shows each read's time interval as a raw number. The side-panel peek window already shows read times in the units of the active split point's event, or of the current event if there is none. The watcher should format the interval the same way, as unit-aware text with two decimals. That way the two views of the same reads agree, and users are not left reading an unformatted value.

When a read arrives, the handler imports it at the active split point. If the watcher form is open and not disposed, it adds a row with the tag ID, the timestamp as HH:mm:ss.ff, and result.TimeInterval passed through unchanged. The peek menu handler, by contrast, works out which event to use. It takes the event of the active split point if that point exists and has an EventID above zero. Otherwise it falls back to Daddy.CurrentEvent, and as a last resort to a new MeetEvent(1, ""). It then hands that event to frmIpicoPeek, which presumably uses it to format times. So the two views use different rules for the same data.

I'll move that event-choosing logic into a private function. The peek handler will call it, and so will the read handler, which will format the interval through that event's UnitsToText with 2 decimals, UnitsOfMeasure.EventDefault, and False for the last flag. Copying the fallback chain into the read handler would let the two drift apart, so one shared function is better. The final fallback always returns a non-null event, so calling UnitsToText on the result is fine. The function runs on every read while the watcher is open, doing a split-point and event lookup each time. That is probably cheap, but it is worth a look if reads come in bursts.

Watcher.addRow currently takes the interval as its third argument and will now receive a string. I need to check its signature and change it if it expects a number. A test should cover three cases: a point tied to an event with non-default units, a point with EventID 0 that falls back to the current event, and no current event at all. Each should check that the watcher text matches what the peek window shows for the same read.